The seeking movement logic has misleading local names. The array of goal tiles an element tries to reach is called `seekingPlaceables`, though it holds tiles rather than placeables. The lambda that expands each matching tile to its neighbours names its tile parameter `fs`, which elsewhere means a fragment state. This makes the pathfinding hard to follow and easy to misread when changing it. The names should say what the values are, and behaviour must stay exactly the same. This is part of a wider naming cleanup across the project.

In the seeking component, the code builds an array of target tiles. It takes every tile holding the sought fragment or element, or an empty tile when seeking empty ground. It expands each of those to its neighbours within `ComponentPrefab.range`, removes duplicates, and drops tiles occupied by another element. The element returns early if it already stands on one of these tiles. Otherwise the set is narrowed to tiles that hold `requirePrefabOnPath` when that is set, and a breadth-first search runs until a frontier entry's `lastStep` is in the set. All of that uses `seekingPlaceables`, a name that suggests prefabs. The surrounding comment already calls these "goal tiles", so I'll rename the variable to `goalTiles` to match.

In the `SelectMany`, the parameter `fs` is really a `TileState`, and `fs` reads as a fragment state everywhere else in this codebase. Renaming it to `ts` matches the `Where` lambdas around it. I'm only renaming locals and a lambda parameter rather than extracting helpers or restructuring the search. The aim is readability with zero risk to movement behaviour. The other files getting similar renames in this cleanup (`goalTileStates`, `tutorialSteps`, `localPoint`, and so on) follow the same approach, though one also inlines a local and drops a cast.

Because these are locals, no other code refers to them, so nothing outside this method needs to change. I need to catch every use: the declaration, the `Contains` check before the early return, the reassignment after the path filter, the `Any` guard, and the `Contains` check inside the search loop. The compiler will flag any I miss. There is no new behaviour to test. Existing seeking behaviour should be unchanged: staying put on a goal tile, range 0 meaning the target tile itself, and never stopping off a required trail.